This update code is harder to read than it needs to be. In one method, a local variable is named `root`, and that same name is used elsewhere in the class for the install directory. The GameData asset list is called `runtime`, although it holds game data. The progress text is trimmed with an empty `for` loop whose own comment has to explain that it runs at most once. I'd like these spots cleaned up so the intent is obvious at a glance. Behaviour, limits and messages must stay exactly as they are.

Three places in this class make a reader stop and think. None of them is a functional bug. The capability check deserializes the JSON into a dictionary and stores it in a local called `root`. `VerifyAndRelease` uses `root` as the base directory in `Path.Combine(root, "GameData")` and `Path.Combine(root, "Client")`, so `root` is probably a field. Reusing that name for a parsed JSON dictionary shadows the field inside the capability method, and anyone reading it has to check which `root` is meant. I'll rename the local to `values`, which says what it holds.

In the same expression, the protocol check is written as `value is int && (int)value == 2`, which is a type test followed by a separate cast. A pattern, `value is int protocol && protocol == 2`, states the same condition once. It keeps the exact semantics the comment above it describes: the value must be a boxed `int` equal to 2, and a serializer that returns `long` or `double` still makes the check fail. I'm leaving that comment alone because it stays accurate. The other conditions, the `interactiveProtocol` key, the required `Client/Ralverix.Client.exe` asset and the GameData prefix test, don't change.

The progress reporter trims `phase` with `for (; phase.Length > 1536; phase = phase.Substring(0, 1536)) { }`. It works, because after one iteration the length is at most 1536 and the condition fails. But a loop used as an `if` needs a comment just to say that it runs at most once. I'll replace it with a plain `if (phase.Length > 1536)` that takes the 1536-character substring. The `while` loop after it still removes one character at a time until `code + "\n" + phase` fits in 2048 UTF-8 bytes, and I'll reword the comment so it no longer mentions the old loop shape. I'm not changing how the status code is derived from the Turkish phase prefixes, the Base64 encoding, or the 0 to 100 clamp.

In `VerifyAndRelease`, the list of assets whose path starts with `GameData/` is named `runtime`. Nothing about it is runtime-specific: it is the game data set, and it is used twice, once to build the hash map passed to `VerifiedDataLease.TryOpen` and once to build the `expected` size map. I'll call it `data`, to match the directory it describes, and update both uses. The exception mapping, the null-lease message and the size and membership check against `lease.Entries` stay as they are.

Edge cases are about keeping behaviour identical. A `phase` of exactly 1536 characters must not be trimmed, because the condition is strictly greater than 1536, and that is true in both forms. An empty or null `info.text` still becomes an empty string before any trimming. For the protocol check, a missing key, a non-int value or an int other than 2 must all still return false, and the `ArgumentException` catch still turns malformed input into false. All of these changes are local renames or rewrites inside single methods, so no callers or other members need to change. I'll still grep the class for any other local `root` shadowing that I may have missed.

Tests should pin the unchanged behaviour. For the capability check: `interactiveProtocol` set to 2 as an int passes, 2 as a `long` or `double` fails, and a missing key fails. For progress: a text of 1536 characters is kept whole, a longer text is cut to 1536, and a long multibyte text ends up with `code + "\n" + phase` at no more than 2048 UTF-8 bytes. For `VerifyAndRelease`: an extra lease entry or a size mismatch still raises the same verification path.